The end-to-end tests for the hall's disciple flows leave gaps. The undercover-theft scenario only checks that a failed action reaches its result screen and that the screen closes. It never covers the "noticed" outcome: its message, the lengthened cooldown, or that the sect's action is then refused while cooling down. Travel has no scenario at all. Wanted: tests that send a disciple travelling, try to end the trip early with too little jade, then end it with enough, and check the cost, the count, the reward and the screen shown. These flows touch currency and timers, so regressions there are costly.

The existing theft scenario runs a real chain. It opens the role detail screen and clicks the sect's undercover button to get DDWoDiUI. It confirms the theft and runs until DDWoDiEndUI appears. Then it asserts that "行动失败，卧底弟子" appears in either the fail label or the cf-fail label, and that the end screen goes away once the mask is clicked. Which failure path the run takes depends on the configured odds, so the test cannot say much. It does not know whether the disciple was caught or only noticed.

To make the outcome fixed, I will take the WodiActionVO for the theft row (op 1, zhiwei 0) in ConfigModel.WodiActionVODic. I will swap in a copy with every field kept except dingGL set to 100, so the failure always becomes "noticed". Once the end screen is up I put the original row back, so later tests do not see the change. Then I can assert the specific text: "似乎已经被盯上", and "下次行动时间延长" plus theft.extraCd plus "小时". I will also check that the young disciple's wodiCaoZuoCD equals cd plus extraCd. That is stronger than a text match, because it checks that the penalty is actually applied. After closing the end screen I click the sect button on the still-open DDWoDiUI. I expect the toast "冷却中，暂时无法行动." and no WodiActionConfirmationUI. That pins down that the cooldown really blocks the action.

One edge case: the old check that DDWoDiEndUI was destroyed goes away in favour of the cooldown click. I think that is fine, because the cooldown click proves more. Restoring the config row before the asserts, not after, keeps the shared config clean even if an assert throws.

For travel I need a disciple built the way recruiting builds one. So I pull in the services namespace and use NewRoleService.CreatNewRoleVo. I give the role a DBId and level 21, and set meili to 0 so charm cannot add an extra find and change the reward. Then I classify it into NewRoleModel. The detail screen reads config.tfNumAdd, a global row the client probably does not ship. I give it a default only when it is null. GameModel.serverTime has to be set the way login would set it, or the remaining-time maths is probably wrong. I reset YunyouCount and rmb to 0.

The flow goes like this. Clicking the travel button on the detail screen and then on DDYunYouUI should set workType to 300. yunYouNeedTime divided by 3600 should match one of the YunyouVODic times. I destroy the screen, run a frame, and reopen it. The obj_yunYou panel should then be active. With rmb at 0, end-early should toast "仙玉不足" and open no ConfirmPopup. With rmb at 15 it should open the popup, and confirming should bring up DDYunYouEndUI. After that rmb is 5, YunyouCount is 1, workType is back to 0, and money has gone up.

The reward check matters most. Ending early should pay out the whole trip's spirit stones, as if the trip had run to the end. The first gain label should read "x" followed by the actual increase in money. That ties the screen text to the model change, not to a number taken from config. The 10-jade cost follows from 15 going to 5. I do not hard-code the price elsewhere, and the test only exercises it.